Several methods in the quest map base class still carry generic local and parameter names such as component2, componentInChildren, vector, num, num2 and obj. These names say nothing about what the values are, so anyone reading the tap handling, the reward popup or the model-to-UI position code has to trace each one back to its source to understand it. I want these names replaced with ones that describe their role: the tap object, the tapped game object, the map camera, the viewport position, and the model-space X and Y. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the UI code.

Three places in QuestMapBase are hard to read. In the tap handler, the QuestMapTapObj found on the hit GameObject is called component2. It is checked with a bool cast, input is disabled, and OnTap is called with InputEnable as the callback. ShowTapUI takes the tapped object as obj, splits the Reward string into ItemData entries, and passes obj to ShowTapOpenParticle and uses its position for coShowTapItems. GetModelUIPosition fetches the child Camera of mMapCamera as componentInChildren and converts the world point to viewport space as vector. It then scales each axis around 0.5 by 17.3 × 2, multiplies X by the camera aspect, and returns new Vector2(num2, num). That constructor call is the trickiest part, because num is Y and num2 is X, so the argument order looks reversed unless you read back.

I'm renaming these to tapObj, tapGo, mapCam, viewportPos, modelY and modelX. Renaming num2 to modelX and num to modelY makes new Vector2(modelX, modelY) read naturally, and the values stay where they are now. I'm keeping the ShowTapUI parameter distinct from the tap param it sits beside, so tapGo rather than something like tap or go. I'm not inlining or restructuring anything. The 17.3 constant, the bool cast on the component and the InputDisable/OnTap order all stay as they are, so this remains a pure rename. The sibling files in the same cleanup, the league reward lists and the clubhouse check, follow the same rule: obj becomes node or loaded.

Since these are locals and a private method parameter, no callers need updating, and ShowTapUI's signature only changes in its parameter name. The compiler catches any missed reference. The only real risk is swapping X and Y in GetModelUIPosition. A test worth keeping checks that a world point mapping to viewport (0.5, 0.5) returns (0, 0). It should also check that an off-centre point yields an X scaled by aspect and a Y that is not, matching the current output.